Selecting an element in the property grid and then deselecting it leaves the HTML changed: elements that had no style attribute end up carrying an empty style="". Also, if a design command runs while an element is highlighted, the highlight styles can be put back on the wrong elements. Highlighting is only a visual aid, so the HTML after the highlight is removed should be exactly what it was before. Editing commands must also leave styles where they belong.

Today, when the selected object in m_wndProperties changes, the form stores it in m_highlighted and calls m_highlighter.On. ClearHighlight calls m_highlighter.Off and resets m_highlighted. Off brings back the previous style values, but for elements that never had a style attribute it leaves an empty one behind. These style="" leftovers then show up in the HTML. The highlighter also restores styles by source index. If a design command adds or removes elements while something is highlighted, those indices point at other elements, and Off restores styles onto the wrong nodes.

I'd rather not change the highlighter, since other code may rely on how it behaves. So I handle this in the form. Before On, I go through DesignDocument.all and record every element whose getAttribute("style", 0) is null. I record all of them, not only the selected one, because the highlighter may style more than that one element. After Off, I remove the style attribute from any recorded element whose style is now the empty string. An element that had a real style to begin with is not recorded, so it is never touched. An element that Off left with a non-empty style is also left alone. For the design command, I call ClearHighlight before the markup service runs the command, so Off restores styles while the indices are still valid. This is also what allows FillElements to return early while something is highlighted: only styles change during that time. I'll write that down in a comment there.

A test should highlight an element inside unstyled markup, clear it, and check that the HTML matches the original. It should also run a design command while an element is highlighted and check that no styles move to other elements.